The ordered-hash helper that the export code in NorveRel.Export uses now goes by the name QualaraLinqExtensions, not CrsLinqExtensions. ExportContext and IndexedRow still call it by the old name, so they have to follow the rename to keep building. Their hashing behaviour must not change.

ExportContext.GetHashCode returns 0 when fieldIndexes is null. Otherwise it hashes fieldIndexes through CrsLinqExtensions.GetOrderedHashCode. IndexedRow.GetHashCode multiplies the context hash by 4691 XOR the ordered hash of RowData.ColumnValues, so that it matches Equals, which compares both. The helper's class is being renamed to QualaraLinqExtensions, probably as part of a wider renaming of the namespace or brand. Both call sites have to point at the new class name.

I am not adding a using alias or a forwarding shim under the old name. Qualifying the calls with the new class name directly keeps the code honest and avoids leaving the old name around. The null guard and the 4691 constant stay as they are. Other callers of CrsLinqExtensions across the project still need a look. A test should check that equal contexts and rows still produce equal hashes, and that the hashes depend on the order of the values.